When a translation is missing for the current language, the lobby's title and its settings summary (mode, power frequency, friendly fire) can end up showing raw lexicon keys such as "ui2_mode_duos_format" instead of readable text. Players should never see internal identifiers. For these lookups, the lobby should fall back to an empty value, as its formatted values already do, so a gap in the lexicon leaves a blank rather than a technical string.

In the lobby screen, `AppliquerLeTitre` and the per-setting value switch get text from the lexicon in two ways. `UI2Strings.Format` always receives an explicit fallback: the current `titre.text` for the title, and `string.Empty` for the objective and arena-rotation values. `UI2Strings.Resolve` is called with only a key and a language, so what it returns on a miss is left to its own default. That default is probably the key itself, which is how something like "ui2_mode_duos_format" would reach the screen. The mode key is built by string concatenation from `UI2LobbySession.Disposition`, so any layout without a matching entry misses the lexicon.

I want every `Resolve` call here to state its fallback the same way `Format` already does, and `string.Empty` matches the neighbouring cases. I could fix this inside `Resolve`, for example by never returning a key. But other screens may rely on its current default, so I prefer to make the fallback explicit at each call site. That likely means `Resolve` needs a three-argument form, and other callers may need updating too; I still need to check them. The title case nests a `Resolve` inside a `Format`. The inner empty fallback just puts a blank mode name into the formatted title, which is acceptable.

A test should set an unknown `Disposition` and a language without the relevant entries. It should then check that the mode, pouvoirs and tir_allie values come back empty rather than as a key, and that the title's formatted text no longer contains the raw mode term.